Deleting a recipient from an open mailing should remove exactly the node behind the selected row from the mailing's XML. Today the node is looked up again by ID, which can miss or pick the wrong one. The document, database and list must stay consistent.

The delete handler takes the row's Tag, which is the XmlAttributeCollection of the recipient's element. It calls deleteRecipientFromSms with that ID, then searches Recipients again with an XPath of the form Item[@ID="…"]. That search depends on the element name and the ID text matching exactly. If nothing matches, RemoveChild gets null and fails. If two items share an ID, it can remove the wrong one. The row already carries the attribute, so I use attrs["ID"].OwnerElement, which is the element the row was built from. This is simpler and unambiguous. I still need to check that every Tag comes from a child of this Recipients node, otherwise RemoveChild throws.

The comment in cmiCancel_Click says the row is not touched. With status changes now probably reaching the rows through events, that comment is stale, so I drop it. A test should open a saved mailing, delete a recipient, and check three things: the list row is gone, the XML Item is gone, and the database rows are gone.